When a toast is requested while another is already showing, it waits in the queue. When its turn comes, it appears without its extra text and not as the type that was asked for. Only toasts shown right away keep their message and style. Queued toasts should look exactly as requested, with the same id, duration, type and extra text, so that messages fired in quick succession are not silently changed.

Both public `Toast` overloads that take `extraText` build a `WaitingToast` from only the id, time and type, so the text is dropped as soon as the toast is queued. When a toast finishes, the method that clears `isToasting` takes `toastQueue[0]` and calls the `Toast` overload that passes `time`, `id`, `true` and `string.Empty`. That call ignores the stored `type` as well as the text. So a queued toast loses its message for certain and probably falls back to a default type. The `true` looks like a flag marking a replay from the queue, and I want to keep it.

The simplest fix is to carry the text in the queued entry rather than look it up some other way. I will build each `WaitingToast` with `id`, `extraText`, `time` and `type`, and replay with the stored `type`, the same `true` flag, and the stored `msg`. I still need to check that `WaitingToast` has a constructor taking the message and exposes it as `msg`. I also need to check that a `Toast` overload taking time, id, type, the flag and the text exists and treats the flag as the existing call does. Callers that pass no extra text should simply keep an empty string. A test should queue a second toast with a non-default type and custom text while the first is showing. Once the first finishes, the second should appear with that type and text.